Some comments in the visitor manager describe the code wrongly, which misleads anyone tuning how visitors are generated. The note on the level bonus bands says levels below 1 get no bonus, though the first band catches them. The summary of the random decoration layouts lumps case 0 in with the mixed layouts. The kitchen window fallback also assigns the same value twice. The comments should match actual behaviour and the duplicate should go, with nothing else changing.

The bonus to `randomLike` comes from an if/else-if chain. Its first test is `VisitorLevelManager.currentLevel <= 10`, with no lower bound, so a level of 0 or below falls into that first band and gets `Random.Range (0, 10)` added. The comment above the chain claims that such levels match no band, which is false. The statement about levels above 99 can stay. I am correcting the comment rather than adding a lower bound, because this task is about documentation and changing who gets a bonus would be a gameplay change.

The summary on `RandomDecoAlgorythm` says cases 0 to 11 mix "Same" rooms with fully random rooms. From my reading of the switch, case 0 uses "Same" rooms for every item, and only cases 1 to 11 mix the two. I should check case 0 once more before I change the wording. The rest of the summary stays: fourteen cases, each 1 in 14, case 12 random everywhere, and case 13 using one index for every item.

In the kitchen window fallback, the `Random.Range(0, 10) == 1` branch assigns `VisitorKitchenWindow.random = randomKitchenWindow` on two lines in a row. The second line does nothing. One copy should go, and no other window or wall branch needs to change. This is purely a cleanup, so behaviour stays identical. A test would only need to confirm that a level of 0 still lands in the first bonus band and that the window selection results are unchanged.